Several play-mode tests send a run of host commands mid-test by writing out an inline array loop each time. The pattern is repeated and noisy, and it obscures what each test is actually checking. Tests should be able to issue a sequence of commands as plainly as Play already does at startup.

Right now Play in the shared test base boots the host and then loops over its params array, calling Host.Command for each entry. Tests that need another batch of commands later, like the free-coins ad test and the upgrade and paint tests, repeat that loop by hand with "foreach (string c in new[] { ... }) Host.Command(c)". It works, but it is boilerplate that buries the command list.

I'll pull the loop out of Play into a protected static Commands(params string[] commands) helper in the base class, and have Play call it after Host.Boot. Play keeps the same behaviour and the command order is unchanged. The helper doesn't touch instance state, so it can be static. I'll replace every inline loop with a Commands call. The return values of Host.Command were already ignored in those loops, so nothing is lost. Places that check a single command's result, such as Assert.False(Host.Command(...) && ...), stay as they are. No new test is needed. The existing tests should pass unchanged, which shows the commands run in the same order.